The limit-break material picker decides whether a card is equipped or locked using a separate, duplicated set of bit codes rather than the card's own status flag definitions. It should check against the card's status flags, so the "equipped" and "locked" rejections cannot drift from what the card data actually stores.

Today the validation masks `userCardData.statusFlgs` against `UserCardStatusFlgBitCode.EQUIP_SET` and `UserCardStatusFlgBitCode.SMITH_LOCK`. A non-zero result sets `validateCode` to "LIMIT_BREAK_EQUIP" or "LIMIT_BREAK_LOCK". The leader check comes after these. The problem is the two definitions of the same bits. I want to test directly against `uUserCard.eStatusFlgs.EQUIP` and `uUserCard.eStatusFlgs.FAVO`, the flags the card type itself uses. This follows the same clean-up happening around item categories, recovery types and crystal asset values. The alternative, keeping the bit-code class and aligning its values, still leaves two sources of truth. The `> 0` comparison still works against the enum, because 0 converts to any enum.

I still need to confirm that EQUIP and FAVO mean what EQUIP_SET and SMITH_LOCK meant, in case the bit values differ. I also need to check whether other code still uses `UserCardStatusFlgBitCode` before it can go. The order stays the same, with equip, then lock, then leader. A test should pin that an equipped card gives LIMIT_BREAK_EQUIP, a favourited card gives LIMIT_BREAK_LOCK, a card with both gives LIMIT_BREAK_EQUIP, and a card with neither falls through to the leader check.